When a hole-set dimension such as a pin hole diameter, counterbore depth or hole spacing is set through the hole-set context, any fractional part is lost. A value of 6.6 becomes "7" and 8.4 becomes "8", so the dimension shown in the dialog, and later used to create holes, is not the value that was supplied. Non-integer dimensions are common for holes, so this silently produces wrong geometry. Every dimension written through the context should keep its fraction. The through-hole diameter should still be rounded when it is read back, as it is today.

In the view model, each dimension is a string property, and the explicit IHoleSetContext implementation exposes it as a double. The getters call CatiaHelper.ToDouble. ThroughHoleDiameter passes rounded: true, and every other dimension passes rounded: false. Every setter, however, formats with value.ToString("0"), which rounds to a whole number before storing. The existing comment says so: a non-integer written through the interface does not survive a round trip. So reading is careful to keep fractions for all fields except the through-hole diameter, while writing throws them away for every field. That mismatch is the cause of the problem.

My fix is to store the value with its fraction by using a plain value.ToString() in all ten setters: ThroughHoleDiameter, PinHoleDiameter, ThreadHoleDiameter, DistanceToStartEdge, DistanceToSideEdge, SpaceOnStartDirection, HoleSpace, CounterboredHeaderDiameter, CounterboredHeaderDepth and EuropSpace. I considered keeping a fixed-decimal format such as two places. However, that is just a smaller version of the same loss, and nothing in the getters asks for a particular precision. I also leave the rounding on the through-hole getter alone. It is a deliberate read-side rule, and the rule belongs there rather than on the write side. The comment above the first setter also needs to change so that it describes the new behaviour instead of the rounding.

There are edge cases. A through-hole diameter of 6.6 will now be stored as "6.6" but still read back as a rounded value, which is intended. Plain ToString() uses the current culture. I need to check that CatiaHelper.ToDouble parses with the same culture, because a comma decimal separator could otherwise fail to parse or be misread. Whole numbers still format without a decimal point, so existing integer behaviour does not change. I should also check whether any other code relied on these strings always being integers, for example validation or display bindings on the string properties. That needs a look before I finish.

Tests should pin down the following. Writing 6.6 or 8.4 to each non-through-hole dimension via IHoleSetContext should return exactly 6.6 or 8.4. Writing 6.6 to ThroughHoleDiameter should store "6.6" in the string property, while the getter still returns the rounded value. Integer inputs such as 8 should store "8".